In the form that manages a customer's requests (Anträge) and attachments (Anlagen), a few local variables have names that say nothing about what they hold. The button-state refresh uses `dr` for the focused grid row. The code that inserts a freshly loaded request header into a grid uses `RV` and `myCM` for the target view and its currency manager. Readers have to trace the code back to learn what these are. They should get descriptive names that match the neighbouring German identifiers, with no change in behaviour. The same cleanup is being applied in related forms.

The button-state handler reads the focused row of whichever grid is active through `cv.GetDataRow(cv.FocusedRowHandle)` and stores it in `dr`. That row then supplies AntragNr, LfdNr, Loesch and GenehmigtAm. In the same method, guid and apoIK come from helper calls, so `dr` is the one place where the row is used directly. A name like `focusedRow` makes it clear that every column read refers to the row the user has selected in the active grid, not to some other cached row.

The method that adds a loaded `HIMIAntragKopf` to the grid starts with `dv` and `this.CM`. It switches to `at_Dv` and `this.at_CM` when lfdNr is 0, because lfdNr 0 marks a request and other numbers mark forms. The names `RV` and `myCM` hide that these two variables are the chosen destination. I'm renaming them `zielView` and `zielCM`. That fits the German vocabulary used elsewhere in the code and reads naturally in the lines that follow: adding the row to `zielView.Table`, setting the sort to "AntragNr DESC,LfdNr DESC" before `Find`, and setting `zielCM.Position`.

I'm only renaming, not restructuring. The selection logic could be pulled into a helper that returns the view and currency manager as a pair, but that would change the method's shape for no behavioural gain and would make the rename harder to review. The ordering constraint also stays exactly as it is: the sort has to be set before `Find`, because `Find` searches by the sort key. The object array values stay in the order the comment warns about.

I have to catch every use of each old name, because a reference I miss would break the build, which is at least obvious. The bigger risk is shadowing. I need to check that neither method already has a local or field called `focusedRow`, `zielView` or `zielCM`; otherwise the rename could quietly bind to the wrong symbol. The sibling forms get the same treatment in the same sweep, for example `k` becomes `kunde` in the window-title setup and `apk` becomes `zeilenApoIK` in the copy-and-continue handler, so the naming stays consistent across the feature.

The behaviour has to stay exactly as it is, so the existing checks are what matter. Focusing a deleted request should leave edit in show-only mode. Focusing a request with a GenehmigtAm date should enable the approval-based form actions. After a request header loads, a row with lfdNr 0 should land focused in the request grid, and any other lfdNr should land in the forms grid. A quick manual pass through both grids, or any existing UI tests, should confirm that nothing shifted.